The balloons mini-game has no automated test, so a regression in how it shows its instruction or how it ends would go unnoticed. I want a test in the drag-games test class that starts the balloons game, checks the instruction text it shows ("Pincha los globos que no sean de: Animales de granja"), pops every balloon the player is meant to pop, and confirms the game ends with three stars.

The other tests in this class follow one pattern: start a game through the Start helper with a setup callback, act on it, then check EndStars. The balloons game needs more scaffolding than most. It needs a balloon prefab with an Animator, BoxCollider2D and SpriteRenderer, plus a child item with a SpriteRenderer, Rigidbody2D, PolygonCollider2D and ItemSelfdestruct. I keep the prefab inactive while I set the private fields of BalloonObject (horizontalSpeeds, possibleColors, image, carriedItem), so its lifecycle methods probably don't run with empty data. Then I wire the BalloonsManager fields: balloonPrefab, balloonsParent, categoryText, zDistances, leftEdge and rightEdge. I make the main camera orthographic, probably because spawn or edge logic converts between screen and world space and a perspective camera would give unstable positions.

Rather than clicking at screen coordinates, I reach into the manager's balloons list, take the ones where Belongs is true, and send each OnMouseDown. That avoids depending on where balloons land. I take a snapshot with ToArray first, because popping probably removes balloons from that list, and changing it mid-enumeration would throw. The test pins down two things: the exact category sentence on categoryText, and that popping only the qualifying balloons gives the full three-star result. I still need to check that System.Linq is in scope for Where.